Homing rockets ignore their forward-force setting. How hard a rocket is pushed forward is tied to how sharply it turns, so a rocket tuned to turn gently barely moves and may never reach its target. Thrust should follow the rocket's own forward-force value, so that turning and thrust can be tuned separately.

In DirectionBullet's update, the rocket rotates toward Target with RotateTowards, at followPrecision * 75 degrees per second. It then calls AddRelativeForce with Vector3.forward * followPrecision. That means the thrust is the turn-precision number, and ForwardForce, which the component apparently exposes, has no effect on how the rocket moves. With followPrecision = 1, a rocket only gets a force of 1 per frame, no matter what ForwardForce says. The fix is to use ForwardForce as the multiplier for the relative force and leave the rotation math as it is. I shouldn't also rescale followPrecision, because that would change how existing rockets turn.

The test should separate the two values. I'll set followPrecision to 1, ForwardForce to 20, and place the rocket 12 units away facing the hero. Then I'll check that the hero gets hit within 2.5 seconds and that health drops to exactly 80, which confirms the hit applies its damage once. Before the fix, the weak thrust from followPrecision alone should probably make this test time out.